The data-access layer of CdbcServiceUtils carries a fair amount of clutter that adds nothing. There are temporaries that are assigned once and then read right away, a declaration split from its only assignment, and casts to types the expression already has. The same cleanup pass covers the neighbouring files, which have stray semicolons, duplicated property assignments and an unused configuration lookup. The goal is tidier, easier-to-read code that behaves exactly as it does today, with no change to any public surface.

In this file the command-builder code copies the DatabaseProduct property into a local named databaseProduct only to switch on it. getConnectionString declares its configuration variable, assigns it from ConfigurationManager.GetSection a few lines later, and then stores the connection string in a local purely to return it. The parameter loops cast cmdComm.Parameters[i] to ParameterCommunicator and cmdDb.Parameters[i] to DbParameter, even though the indexers probably already return those types. None of this changes behaviour. It is just noise.

I switch directly on DatabaseProduct and declare configuration at the point of assignment. I also return the connection string straight from the indexer lookup and drop the redundant casts. One edge case needs care: the property getter runs once either way, so inlining it is harmless. The connection string lookup still performs the indexer access twice, once for the null check and once for the return, just as it does now. I keep the try/else structure and the null handling untouched. For the casts I need to confirm that Parameters on CommandCommunicator is typed as a ParameterCommunicator array and that DbCommand.Parameters yields DbParameter. If either is not, removing the cast fails to compile rather than misbehaving, so the build is the real check.

Elsewhere I remove two duplicate ArrayBindCount assignments, empty statements and an unused cdbcConfig local. A test only needs to pin down unchanged results: connection strings resolve as before, and parameters round-trip intact.